The DeviceInfo offsets for the device-size byte in bulk 0 are called "Side" (SideLocationOld/SideLocationNew), but the byte holds the device size. The names and doc comments should say "size", so readers and the size lookup code aren't misled.

Right now DeviceInfo exposes TerminalLocationOld/New (65/50) and SideLocationOld/New (66/51). For a first bulk longer than BulkSizeNewProtocol (63), FillFlashBackupBytesArrayEachBulk copies the byte at 66 into position 51. The device-size reader assigns SideLocationOld to a variable named deviceSizeIndex. It falls back to SideLocationNew when the packet is too short to reach that index. So the value is plainly the device size, and "Side" looks like a typo. It makes people think the byte means a physical side.

I'm doing a plain rename to SizeLocationOld/SizeLocationNew with the same values, and fixing the two doc comments that say "side bytes/values". I'm not keeping old aliases. These are public consts, but the callers I know of are the size reader, DeviceInfo itself, and the bulk test, and I'm updating all three. It's still worth a project-wide search for any other reference to the old names. Behaviour doesn't change. The existing test still pins that byte 66 lands at 51 in bulk 0, while bulk 1 leaves the terminal byte at 0.